The sign-in panel, like several other UI panels, keeps the AdControl singleton in a throwaway local before every ad call: showing the banner, hiding it, and playing the rewarded "daily_video". This adds noise around the ad logic. The calls should read directly, with behaviour unchanged.

In SiginUI, the show path, the rewarded-video branch of the click handler and Hide each bind Util.Singleton<AdControl>.Instance to a local named `a`. The very next line calls ShowBanner, ShowRwAd("daily_video", …) or HideBanner on it. The local is used exactly once and carries no meaning. Inlining the singleton access gives the same call with the same arguments. The rewarded callback body, which reads SiginConfig for SiginTimes + 1, stays as it is. I could have cached the instance in a field instead. Since it is a singleton lookup, that adds state without gaining anything, so inlining is the cleaner choice.

The same pattern appears in SpellLuckUI and SettlementUI, and similar redundant locals appear in the guide-panel code of OpenUI, ChatRoomUI and RobRedUI. Those get the same tidy-up so the panels stay consistent. There is no behavioural edge case here. A quick manual check should confirm that the banner still shows when the panel opens and hides when it closes, and that the daily video still grants its reward.